The form's designer code sets the starting state of the three LDO enable controls through a named value, eRegulatorEnableState.Off, that the project does not resolve. Because of this the form does not build and cannot open in the designer. LDO 1, LDO 2 and LDO 3 should still start in the Off state, the one shown by the Disabled radio button. The designer code should build and keep saying "Off" by name instead of using a bare number. Nothing else about these controls should change.

Right now the designer code sets the State of regulatorEnableLDO1, regulatorEnableLDO2 and regulatorEnableLDO3 to RegulatorEnable.eRegulatorEnableState.Off. That is the only thing in these blocks that fails to compile; margin, name, size, tab index, title and the StateChanged hookup to regulatorEnable_StateChanged are fine. The State property on the control is probably a plain int, with 0 meaning the Disabled radio button. Nothing defines the "e"-prefixed name, so the reference does not resolve.

I want to give that value a name inside the RegulatorEnable namespace: a small static class, RegulatorEnableState, with a const int Off = 0, and point the three assignments at RegulatorEnable.RegulatorEnableState.Off. I could write a literal 0 in the designer code, but that drops the meaning and the designer may rewrite it anyway. I could add a real enum, but if State takes an int, every assignment would need a cast. A const int drops straight into the existing property. For now I only add Off, because that is the only value the designer code uses. More names can come later if other code needs them. I also need to check that no other code still refers to the old name.

The same work touches the main form code as well. The timer1_Tick polling check is inverted, so it polls only when the polling menu item is unchecked. It should poll when the item is checked. Connecting should also clear _userDisconnected. A test should confirm that the form builds and opens. It should also check that all three LDO controls start at State 0 with Disabled selected, and that StateChanged still reaches regulatorEnable_StateChanged.